When a Beidou backup includes images, ads in different ad groups whose images have the same file name get mixed up. After a restore, both ads point at one image, the other group's. Each ad should come back with its own image, even when file names repeat across ad groups or campaigns. Backups made with the current format must still restore their images. An image shared by several ads of one ad group should still be stored only once. Zip entries must not be written outside the extraction folder.

Today `imgFileDirs` is a plain list of full image paths. The word-ad and image-ad branches of the save-string code add `Path.Combine(LocationInstance.PathBeidouImage, ImageURI)` to it once per ad, so a shared image is queued several times. The export then adds each file to the zip under `Path.GetFileName(dr)`. Only the bare name survives. On import every entry is extracted flat by `Path.GetFileName(entry.FilenameInZip)`, and `GetImageURI` looks for the bare name in `BeidouBackupExtractPath`. The record itself only carries the file name of the image.

The collision comes from that. Two ad groups can each own an `a.png`; in the zip both are stored under the name `a.png`, and in the extraction folder there is only one `a.png`. Whichever is written last wins, and both ads restore to it. Nothing about the ad group survives into the file layout, even though the import can tell which campaign and ad group each record belongs to.

My fix is to store each image under a relative path made of the campaign ID, the ad group ID and the file name. That is `Parent.ParentID`, then `ParentID`, then `Path.GetFileName(ImageURI)`, which is the same shape the import rebuilds from the record. I turn the queue into a dictionary from that relative path to the full source path. Keying it this way means an image used by several ads of one ad group is queued once, while same-named images in other groups stay separate. I considered keeping the list and renaming files on collision, but then the record's file name would no longer match the zip entry. Using the path the import already rebuilds needs no extra field in the record. The export loop then uses `dr.Value` for the existence check and source file, and `dr.Key` for the entry name. I still need to confirm the loop variable's declared type fits a key/value pair, and whether `Parent` can be null for an ad being saved.

Extraction has to keep entry paths instead of flattening them. I combine `BeidouBackupExtractPath` with `entry.FilenameInZip` and skip any entry whose resulting path falls outside the extraction folder. A helper like `IsWithinFolder` would do that check on full paths. I should check that `ExtractFile` creates missing subfolders; probably it does, but it must for nested entries to work.

`GetImageURI` first looks for the stored path under the extraction folder, and falls back to the bare file name when that file does not exist. This keeps backups in the current flat format restorable, since their entries still extract flat. The returned location still uses the folder part of the stored path under the account folder, so that logic stays as it is. One edge: a current-format backup whose zip held nested folders used to be flattened and will now keep its folders, so the bare-name fallback may miss such files. That seems unlikely, because our export never wrote folders.

The test should build two image ads in ad groups 100 and 200 of campaign 10. Each gets an `a.png` with different content. It then runs records through `GetObjectSaveString`, writes the queued images to a zip exactly as the export does, and extracts them under their entry paths after `DirectoryPreProcess`. Finally it parses the records back and resolves each image through `GetImageURI` into a different account. It should assert that the two ads read back "image of 100" and "image of 200" in order, not the same content twice.